On a console, the exit window that opens when the hero steps into a level's exit cannot be dismissed with the controller's cancel button. The window reads its close action from the wrong input, so pressing cancel does nothing and the player is pushed toward leaving the level when they only meant to back out. Cancel on the exit window should press its close button, which closes the window, the same as the close button does in the editor. This should also hold on the first level, where the HUD stays hidden until the hero has his weapon.

The level-complete window's input handling in rpg.ui has two branches. One invokes `_ButtonExit.onClick` under a condition I still need to read, and the `else if` invokes `_ButtonClose.onClick` when `UI.input.submit.down` is true. The close button is therefore tied to submit, not cancel. If the first branch also keys off submit, which seems likely, then the close branch can never run from the controller, because submit always reaches the exit branch first. Either way, a player on a console who presses cancel gets no response from the window.

The fix is a single condition: the close branch should test `UI.input.cancel.down`. I am not adding a separate console-only handler or remapping inputs somewhere else. The window already has the right structure, with one input pressing the exit button and another pressing the close button, and only the input chosen for close is wrong. Pressing the button through `onClick.Invoke()` also keeps behaviour in one place. Whatever the close button is wired to in the scene (the editor hooks it to closing the window) runs for cancel exactly as it does for a click, so I don't duplicate `CloseWindow` logic in the input code.

Most of the remaining work is the test. The existing test `LeavingThroughTheExitGoesBackToTheMap` builds its setup inline. It creates an `exit_map` GameObject with a `SceneUID`, a 2×2×2 trigger `BoxCollider` and `HIO_Trigger` at (8, 0, 8). It gives the hero a `CapsuleCollider`, sets his `_ItemID` to `hero_incognito` through reflection, and reads `_ButtonExit` through reflection. A second test needs the same exit and hero body, so I'll move that setup into an `AddExit(hud)` helper that returns the `LevelCompleteWindow`. I'll also add a `Button(window, name)` helper for reaching private button fields. The hero body setup moves into `AddExit`, because both tests need it before the hero walks into the trigger. The existing test then reads more shortly, and its order stays the same: it runs 100 frames, checks the window is closed, then moves the hero.

The new test, `OnAConsole_CancelClosesTheExitWindow`, enters a level, adds the exit, and wires `_ButtonClose` to `window.CloseWindow`, as the editor does. It sets `Application.platform` to `RuntimePlatform.PS4` so the console input path is taken. It runs 100 frames, because the comment in the existing test says the HUD takes an exit 1.5 s after the last one. Then it moves the hero onto the exit, runs two frames, and asserts the window is open. Next it sets Escape down and runs two more frames, and asserts the window is closed. The comments I'm writing say Escape is meant to stand in for the controller's cancel, but I still need to confirm that `UI.input.cancel` maps it that way under the test setup.

There are some edge cases. The platform override is global static state, so it goes in a `try`/`finally` that restores `RuntimePlatform.LinuxPlayer` and cannot leak into other tests. The first level keeps its HUD hidden until the hero has his weapon, and I want cancel to work there too. I need to check whether the window's input handling still runs while the HUD is hidden, and whether `HudTests.EnterLevel` sets up the first level or another one. If it doesn't cover that case, the test needs a setup that does. I also need to check that pressing cancel doesn't trigger the exit branch first.

In short, the test should show three things on a console platform: the exit window opens when the hero reaches the exit, cancel closes it, and the level is not left. The existing exit test must keep passing with the shared helpers, which confirms that submit-to-exit still works.